The device wrapper methods that forward commands over the Spinel protocol are padded with boilerplate. DeviceReset, EnableConfig, SetStatus, SetUserData and SetOutputs each store the result of MasterSendAndReceive in a local variable only to return it on the next line. A single-output SetOutput and a PulseOutputs overload in neighbouring device classes do the same. This makes simple pass-through methods look busier than they are. They should read as direct forwards, with identical results and identical bytes on the wire.

Today each of these static helpers declares a throwaway incoming buffer, calls spinel.MasterSendAndReceive with the address, instruction constant and parameter bytes, assigns the integer result to a local named res, and then returns res. The local is never inspected, logged or transformed. The IList overload of PulseOutputs is the same pattern in another form: it copies the list into an OutputTimeout array local and immediately passes that array to the array overload. Nothing else happens in between, so the intermediate names carry no information.

I intend to return the call expression directly in every one of these places. For PulseOutputs, I will pass outputs.ToArray() inline. I am not going to go further, for example by merging the instance and static overloads or by dropping the out incoming parameter. The callers and the method signatures stay as they are, and MasterSendAndReceive still requires an out argument, so the incoming declarations remain. Parameter construction is untouched. That covers the byte cast in SetStatus, the address-prefixed copy in SetUserData, the out_list buffer in SetOutputs and the state-dependent byte in SetOutput, together with their existing comments. Evaluation order is also preserved, because each argument was already computed before the call.

Because this is purely a mechanical inline, there is no new edge case. The return value of each method is exactly what MasterSendAndReceive returns, as before. Any existing tests that check return codes or the bytes handed to the protocol for these commands should pass unchanged. If coverage is thin, one useful test would stub SpinelProtocol and assert that each wrapper forwards the protocol's return value and parameter bytes unaltered. It is probably worth a quick look for other device classes with the same pattern, so they can be brought in line consistently.